Several helper parameters have misspelled names: `condtion` in `Condition`, `sploty` in `AsString`, and `separato` in `SeparatorConvert`. Callers that pass arguments by name have to type these misspellings. The names should read correctly, and every existing call should keep behaving exactly as it does today.

In the `AnyObject` extensions, `Condition` takes a predicate named `condtion`. `AsString` joins a filtered list with a parameter named `sploty`, which defaults to "\r\n" and goes only between items. The `Operator.SeparatorConvert` method in the other extensions class names its replacement string `separato`. The behaviour is fine. Only the names are wrong, and C# named arguments make them part of the public surface. For example, the DataProcess forms call `AsString(sploty: "\r\n")` and `AsString(sploty: " | ")`.

I am renaming the parameters to `condition` and `separator` in place. I am not adding overloads that keep the old names, because they would be clutter for a private codebase. Positional callers are unaffected. Every call that uses a named argument has to change, and I still need to search the project for other uses of `sploty:`, `condtion:` or `separato:` beyond the forms I know about. The default values and the join logic stay the same. A test should confirm that ["a","b"] still gives "a\r\nb", that a null list gives an empty string, and that `separator: " | "` joins with " | ".